Across the scripts, clones are made with Instantiate and then converted to GameObject with either "as GameObject" or a (GameObject) cast. The field being cloned is already a GameObject, so these conversions are redundant noise and are written inconsistently from file to file. The clone calls should read uniformly, with no redundant casts and no change in behaviour.

In MiniGame, three places clone a template: _monsterBox in the spawn loop, _fxHeroDeth in the hero-death coroutine, and _fxHitLabel on a hit. Each one writes "Instantiate(x) as GameObject". Probably all three fields are typed GameObject. If so, overload resolution already picks the generic Instantiate<T>, which returns GameObject, and the "as" does nothing. That needs checking for each field, because if one is typed Object, dropping the conversion would stop it compiling. The other scripts have the same problem in two different spellings. BuildingMgr, ConquestMgr, ConquestState, BuildingState and AchieveMgr use a (GameObject) cast. GameMgr, ItemMgr, MapState, LoginMgr and RandomItemCall use "as". I am removing all of them rather than standardising on one form, because either form only suggests a conversion that never happens.

GameMgr also has two numeric casts worth reviewing. One is (int) on _lvLong-2 inside Mathf.Pow; dropping it changes nothing only if _lvLong is an integer type, which still needs checking. The other is (float) on an int Random.Range call; dropping that changes nothing because an int is converted to float implicitly. Everything after each clone call stays the same: the parenting, localScale and position assignments. The _onGame check and the Random.Range spawn logic in MiniGame are also untouched. There is no new behaviour to test. Success is a clean compile, plus monsters, the death effect and hit labels spawning exactly as before.